The revMob ad behaviour is cluttered with explicit casts that add nothing. Every existence check on the BGMusic object casts the result of GameObject.Find to Object before testing it. The self-removal when ads are turned off casts GetComponent's result back to revMob before passing it to Destroy. A using alias exists only to support those casts. The result reads as noisy and odd next to ordinary Unity code. The class should say the same things in plain idiomatic form with exactly the same behaviour: music stops before a video and restarts after it, and the component still removes itself when ads are disabled.

Right now the class tests for the background music object with a cast of GameObject.Find("BGMusic") to Object in four places: twice before AdColony.ShowVideoAd, once in the third video path, and once in OnVideoFinished. The casts only exist because of the using Object = UnityEngine.Object alias near the top. A GameObject is already a UnityEngine.Object, and Unity's implicit bool conversion on Object does the null-and-destroyed check whether or not the cast is there. So dropping the cast keeps the same truth value, including for an object that has been destroyed but whose reference is not yet null. The Destroy((revMob)GetComponent(typeof(revMob))) call is similar. Destroy takes an Object, GetComponent already returns a Component, and the downcast only adds a runtime type check that can never fail for typeof(revMob).

I could also tidy further. The code calls GameObject.Find twice per check, and I could switch to the generic GetComponent or simply Destroy(this). I'm leaving those alone so that the change stays a pure clean-up with no behaviour change. Once no Object casts remain, I drop the alias. I have to make sure nothing else in the file uses the bare name Object. Without the alias, a bare Object would be ambiguous between System.Object and UnityEngine.Object if System is imported, and the file would not compile. The Random alias stays because it is still used.

The resolution behaviour carries the same pattern on its mdManager check, so I'm giving it the same treatment and dropping its alias too. There is little to unit test here. A play-mode check should confirm three things: BGMusic still stops before a video and resumes in OnVideoFinished, nothing throws when BGMusic is missing, and the component still removes itself when DONTSHOWADS is 1.